In the CSV catalog importer, a row with no sys_RowAction value gets a row action named "Undefined". That name makes it look unset or invalid, but it is a real, intended behaviour: matching prices are replaced. The enum member should be renamed so its name reflects that it is the default behaviour.

Today, when the sys_RowAction column value is null, the row's Action is set to RowAction.Undefined. In the price-merging branch, that same value means "replace": prices matching the row are removed first, then the new value is added. So Undefined is not an error state. It is the normal behaviour for rows without an explicit action, and the name invites someone to treat it as a missing value and reject or skip it. I'm renaming the member to RowAction.Default and updating both the null assignment and the comparison in the price logic. This is a pure rename, so behaviour stays identical.

The enum itself lives elsewhere and has to be renamed there too. Every other reference needs updating as well. getRowAction probably maps unknown strings somewhere, and I still need to check whether it returns this member. An unrenamed reference would break the build rather than change behaviour quietly. A test should pin down that a row with a null sys_RowAction replaces matching prices, just as it did before.